In the customer balance report, the previous-balance column shows 0 for any customer who has an opening balance but no earlier transactions, or the reverse. The opening balance and the prior activity should each count on their own, so the carried-forward figure is correct.

Right now prev_price is computed as IIF(ISNULL(a.basebaln + b.sumval), 0, a.basebaln + b.sumval). In Access-style SQL, adding anything to NULL gives NULL. So if either the base balance or the summed prior value from the b join is missing, the whole sum is NULL and the column falls back to 0. That is common, since a customer with no prior transactions gets no b row. The fix is to null-guard each operand separately, IIF(ISNULL(a.basebaln), 0, a.basebaln) + IIF(ISNULL(b.sumval), 0, b.sumval). A later expression in the same SELECT already uses this exact pattern, so prev_price will match it and the two stay consistent.

Both values being NULL still gives 0, as before. When both are present the result is unchanged. A test should cover a customer with a basebaln but no b row, a customer with a b sum but NULL basebaln, both present, and both absent. It should check that prev_price equals the null-as-zero sum in each case. It should also check that prev_price agrees with the later computed total for the previous-balance part.